The market's 求购 (ask-to-buy) feature cannot be used from the client today. The market has no 求购 or 我的求购 tabs. The ask-to-buy windows draw nothing from the server's data. A successful sale simply closes the window.

Players should be able to:
- see everyone's open requests, with the asker, the item, how many have been received out of how many are wanted, and the diamond price;
- sell potions from their bag into a request;
- post their own request by item name, quantity and price, and take it back.

Requests the player cannot afford should be refused, and a request that is taken back should be refunded.

Right now the ask-to-buy window is little more than a close button. `InitAskItemList` keeps the response in `m_AskGoodList` and shows nothing. `ProccessSellCallBack` clears that list and closes the window. The "my asks" window is no better: `InitAskGoodList` and the single-entry add only store data. The market's tab table holds buy, sell, record and the guild auction, with no entry for either ask-to-buy window, so a player can never reach them. The list response also seems to carry only `nError`. If so, the client would have no list to show even if it drew one.

The fix is to wire both windows to the server commands. For the public window, I add the two tabs to the market tab table. I give the list response a `requestBuyGoodList` field, request the list when the window finishes loading, and build one row per request, named by its `nDBID`. Each row shows the asker, the item name, "received/wanted", the price, and a sell button.

Selling sends the smaller of what the bag holds and what the request still needs. If that comes to zero, the player gets the "not enough items" hint and nothing is sent. After a sale I fetch the list again instead of closing. A request can be only partly filled, so closing hides a row the player may still care about. I could patch the count locally, but fetching again keeps the server as the source of truth, which matters when several sellers fill the same request.

For "my asks", the window loads the player's own requests on open and redraws whenever the list is set or grows. Each row gets a remove button. Adding a request takes an item name, a quantity and a price. The name is matched against the goods config titles, and a missing item or any non-positive number gets the generic request-buy error text. The diamond check stays on the server. It escrows the full amount up front and answers with its own money error, and the client only needs to show that hint. Edge cases to cover:
- a null list from the server;
- a name that matches no item;
- a sell button pressed again after the bag is empty.

In the tests, the guild-tab path constant becomes a general tab path, since market tabs share the same button grid. I rename it and update its guild use. Reaching the market goes through the bag, the red potion's tip and its 上架 button, which is what a player does, so I put that route in a small helper.

The first test has Bob ask for 12 red potions at 2 diamonds each, starting from 30 diamonds, and checks that he is left with 6. Alice's 求购 tab must show his row as "0/12" at "2". Selling moves it to "10/12", adds 20 to her diamonds, empties her potions and brings his potion total to 20. A second sell must give the "not enough items" hint.

The second test gives Alice 10 diamonds. Three blue potions at 5 each must be refused with the money hint and leave the list empty. At 3 each the request must appear as "0/3" and leave her with 1 diamond. Removing it must restore her 10.